After a login, the stored login data is handed over again on later scene loads, such as returning to the login scene or the next login's Gameplay. So the map can be requested more than once for a single login. The last login should be handed over only once. Test runs should also leave no prefs folder behind in the temp directory.

In SceneLoader, the scene-load handler hands `_dataLoginTemp` to whatever scene needs it but never clears the field. So every later load replays the old login, and the client sends `CMDClient.INFOR_ROOM` again. I'll null `_dataLoginTemp` right after the hand-over, once the switch has run. That is simpler than having each consumer remember whether it already used the data. Clearing it in the loader makes "once" a property of the data itself. The next real login sets it afresh, so that path still works.

In the test file, the login test should pin this down. After reaching the map with name "Hero" and a single login request, a short wait of one second must not see a second INFOR_ROOM request. While I'm here, the module initializer points `GAME_PLAYER_PREFS` at a per-process temp folder but leaves it behind. I'll keep the folder path and delete it recursively on ProcessExit, if it exists.